Deleting an input stream from the pipeline through the REST API returns 200 OK even when the device reports a failure other than invalid settings or an invalid parameter. Callers treat a failed delete as a success. Any unsuccessful delete result should come back as a server error with a clear description. The existing 403 and 404 responses should stay as they are.

In the DELETE handler, the code checks the device result after the call. ResultValue.InternalDataIncorrect returns 403, and the next branch returns 404 with "Invalid parameter(s)." Everything else falls through to the OK log and 200. The comment even says other apply failures fall through to 200. So a failed removal looks successful to clients, and the only trace is the Description in the log.

I'll add one more branch after the two specific ones. It fires when response.Result.IsSuccess is false and returns an HttpResult with InternalServerError and the description "Unable to delete the input stream from the pipeline." It logs in the same format as the other branches. Putting it last keeps the 403 and 404 mappings ahead of it, so they still win. A general catch-all is simpler than listing each failure value and also covers result codes added later. I'll reword the comment to match. Tests should cover four cases: a success returns 200, InternalDataIncorrect still returns 403, the invalid-parameter case still returns 404, and some other failing value returns 500 with that description.